The known-cards strip breaks when a round has fewer known cards than the last one. It can show stale images, or fail once it runs out of card indices. It should always show exactly the current known cards, so the strip matches what the server reports.

Today displayScrollViewCardKnow tops the strip up with new images when it needs more, which is probably the case when there are fewer children than count. It never trims it, though. The sprite loop then runs over every child of scroll, reading lstResultCardKnow[i] for each one. The doc comment even states the precondition that there must be at least as many indices as children. After a longer round, a shorter one either indexes past the known list or leaves old cards visible. Hiding the extra children would leave the strip's child count inflated for later calls, so I'll destroy every child from index count upward instead. I'll also bound the sprite loop by count rather than by childCount.

Destroy is deferred until the end of the frame. Because of that, walking the indices from count to childCount stays valid while the loop runs, and childCount still includes those children for the rest of this frame. The doc comment needs rewording to match. A test should play a round with many known cards, then one with fewer. It should check that the strip ends up holding only the current cards' sprites, in order, without an exception.